The flashing tests check the tool's console report as two separate lines: a "bootloader detection" line naming the bootloader type, and a "bootloader info" line with version, chip and page or row data. We want one line per flash, starting "bootloader:", that gives the detected bootloader type, version and details together, or "none found". When nothing answers on the COM port at all, the report should say the device type is unknown instead of showing a raw read timeout. This matters because a user reading the log should see in one place what was found, and a dead link should read as a plain verdict.

Today the tests expect the flasher's output to describe the bootloader in two lines. For the Cypress and MISADEX cases there is a "bootloader detection: <type>" line followed by "bootloader info: version …, <family> (<chip>), …". The LD bootloader case on UART only asserts the info line. The LIN case asserts the detection line alone. For a silent device on UART the expectation is "bootloader info: error RD_TIMEOUT" and exit code 2. So the log never puts the type and its details side by side, and a device that does not answer shows up as a low-level read error.

The wanted report joins the two into one line: "bootloader: <type>, version …, <details>". The detail text after the type stays word for word what the old info line held. Examples are "version 1.4.0, STM32 (STM32F103RB), page size 256", the Cypress "rows 32..255" and the MISADEX "64 application pages, HANDSET". I keep those substrings exact so the assertions still pin the parsed bootloader data and not just the new prefix. The LD case now names its type, LDBootloader, which the old assertion never showed. For LIN I match only the prefix through "version 2.1.0", because that test was only about detection and the flash result. Repeating the full detail there would add nothing.

The silent UART case becomes its own scenario. Neither the control box nor any bootloader answers, and the wanted result is "bootloader: none found" plus "flash: UNKNOWN_DEVICE_TYPE". That reads as a verdict on the device, not a timeout on one read. I rename the test to SilentDeviceIsReportedUnknown and add a short comment saying why the type comes out unknown. The exit code stays 2, so scripts that check the code are unaffected. The silent LIN node is handled differently. It now expects "bootloader: none found", but it still keeps the "bootloader info: error UNEXPECTED_RESPONSE" assertion and its comment about the missing answer frame. So on LIN the info error line is still expected next to the new summary. I leave that as is and do not force the UART wording onto it.

All these edits are in this test file. The strings are the contract, so the flasher's reporting still needs a look to check that it really prints the merged line and the UNKNOWN_DEVICE_TYPE verdict in exactly this form. The look also has to confirm that it does so without dropping the LIN info error. Other assertions stay as they are: "flash: ok", the "device: left its bootloader…" lines with their page, row and block counts, the image CRC check, and the exit codes of 0 and 2.

What the tests must pin down is the format, one "bootloader:" line carrying the type and the unchanged details. They must also cover the wording for the no-answer case on each link, and the unchanged exit codes. A test that failed only because the prefix moved would be noise. A test that let the details drift would miss real regressions, so I assert the full detail string wherever the old tests did.